PetPart looks up the pet object in three places, and each time it stores it in a local variable named PetInGame. That PascalCase name reads like a type or a member, not a local, and it breaks with the camelCase naming used elsewhere. The local names should read consistently so the code is easier to follow, with behaviour left exactly as it is.

In three places in PetPart (the fallback branch of the bone-rotation pass, the top of Setup, and the method that logs "CLICKING:"), the code does the same thing when pet is null. It calls GameObject.FindGameObjectWithTag("Pet"), stores the result in a local called PetInGame, then takes its Pet component. The capitalised local is easy to mistake for a type or property. The related renames elsewhere (tempString to boneName, _petname to _petName) move toward descriptive camelCase names, so I'll rename the local to petObject at all three sites. I'll keep this a rename only.

Pulling the lookup into a shared helper is tempting, but that changes structure, and this pass is meant to be renaming only. The odd first case stays as it is: on that pass the pet is only fetched and nothing is rotated, and the comment there describes this. The null dereference when no object is tagged "Pet" also stays. No callers are affected because the names are local. A test only needs to confirm that the project compiles and that the pet is still resolved on first use.